The per-batch lists in the sprite extraction setup have inconsistent, misleading names. The boolean index lists passed into the optional actions for batches 2-7, 3-1, 3-2 and 3-4 are called activePaletteIndicesRequired1 through 4. Nothing ties those numbers to the batches they belong to, and the batch 2-3 list is already named after its batch. The per-sprite integer lists handed to the compiled sprite decoder are called spriteFlags, even though batch 2-1's equivalent is already named as palette indexes. The names should follow the batch-based scheme already in use, so it is obvious which list feeds which batch. Behavior must not change.

Right now the extraction setup builds several lists for each sprite batch, but their names follow two or three different conventions. The boolean lists, each sized by a loop from 0 to 200 and then set to true at specific hex indices, use a batch-based name only for batch 2-3, where it is batch2_3Flags. The others are activePaletteIndicesRequired1 through activePaletteIndicesRequired4. To learn that "1" means batch 2-7 and "4" means batch 3-4, I have to trace them down to where actions2_7, actions3_1, actions3_2 and actions3_4 are constructed. The integer lists are similar. batch2_1PaletteIndexes is filled with 1 and passed as the fourth argument to Decode.CompiledSprite. The other ten lists do the same job for their batches but are called spriteFlags2_2 through spriteFlags3_4, and they are filled with 0.

This is a readability problem, not a behavioral one. The batch 2-1 name says these integers are palette indexes. Calling the rest "flags" suggests a different meaning for the same parameter slot. It is also easy to confuse them with the genuinely boolean flag lists nearby.

My plan is a pure rename that copies the two names already present. Boolean lists become batchX_YFlags: batch2_7Flags, batch3_1Flags, batch3_2Flags and batch3_4Flags. Integer lists become batchX_YPaletteIndexes, from batch2_2 through batch3_4. I could instead invent clearer names for both families, or rename batch2_1PaletteIndexes and batch2_3Flags to match something new. That would touch more lines, and the existing names already carry the right meaning. Restructuring all this into a per-batch table would be a tidier design, but it goes well past a rename and is not what is being asked for.

The thing I must not alter is every value. The index lists, the loop upper bounds (200 for the flag lists, and 10, 20, 30, 20, 20, 110, 90, 30, 10 and 60 for the palette index lists), and the fill values (0 for the renamed integer lists) all stay byte-for-byte the same. The pairing also matters. Each renamed flag list has to land in exactly the same OptionalActions constructor call as before, and each palette index list in the same Decode.CompiledSprite call. For example, batch2_7Flags goes into actions2_7 next to comp2ScaleFunction0 and resizes2_7. The batch 3-4 call decodes imgDoorTest rather than a batch-named image. I keep that as is, and its list still becomes batch3_4PaletteIndexes because it is tied to the "batch 3-4" output name. Batch 2-2 gets no actions argument, and that stays.

Every use of these locals has to follow the rename. The visible uses are the initialization loops, the OptionalActions constructors and the CompiledSprite calls. Since they are method locals, nothing outside the method should refer to them. Still, I'll search the rest of the method for any later mention, such as a debug dump or a second call, before I consider it done. The compiler will catch any reference I miss.

For testing, running the extractor before and after and comparing the output bitmaps from every batch should show identical files. Batches 2-7, 3-1, 3-2 and 3-4 matter most, because that is where the flag lists feed the optional actions, including the door data on batch 2-7. A clean build plus matching output is the whole check, since no logic moves.